When a boss makes its entrance, the camera cut-in should run on a real boss and hide the whole HUD, not just part of it. When the camera glides back to the hero, the HUD and its move buttons should come back usable. Today the guide test fakes the boss with a bare object and never checks that the controls return, so a stuck HUD could go unnoticed.

The current J36 test builds a plain level, places a bare "boss" GameObject at x 30 and calls ChangeTarget on the camera by hand. So it never exercises the boss's own entrance path. `PlayPanel.DisableUI` deactivates only `controls` and zeroes the hero's speed. After the glide home the test checks that the game_running panel is active, but never that `controls` is, so a HUD that comes back with dead buttons would still pass. I'm changing DisableUI to hide the game_running panel itself. Because a hidden HUD hears no button release, PlayPanel needs a held-direction state that OnDisable clears, and Update feeds it to the hero unless a slide is running.

The test should use `BossTests.Level<BossBase>()`, which must become internal. It sends the boss "enter" with 5f instead of steering the camera directly. After one step I expect the camera at x 10 and the HUD hidden. After switching back to the hero, the camera should be in the 9 to 9.9 range with the HUD still hidden. After two seconds it should settle at 0, with backToPlayer cleared and both the panel and `PlayPanel.self.controls` active.